The manufacturing order screen's bill-of-materials choose-from-list lets a user pick the bill of a phantom item. Phantom bills should be left out of that list while ordinary bills stay selectable, so orders cannot be built on a phantom's bill.

The manufacturing order event handler, ManufacturingOrderEventHandler, is becoming partial. That lets the bill-of-materials choose-from-list filtering live in its own file instead of growing the existing switch. The other code it leans on needs more members, probably helpers on the co-product and scrap lines. Today ManufacturingOrderCoproducts and ManufacturingOrderScraps are plain classes, and their interfaces are plain too. Making both the classes and the interfaces partial lets those members be added next to the new code without editing the generated-looking bean file. Nothing else in these two classes changes: the constructors and U_VariableCost stay as they are.

The interfaces are made partial together with the classes, so new members can be declared on the interface half as well. A test should open the DORBEFEN_6 screen, attach CFL_OMOR to a box, and choose two bills. Choosing B-KIT, whose item is a phantom, should leave the box empty, and choosing B-BREAD should fill it with B-BREAD.